Area 4's bounty fights are barely covered by play tests. Only Yuudai in 4-3 is tested. Nothing checks that the Sisters' bounty in 4-1 or Tyler's in 4-2 can be reached by running the level, that their intros finish, or that the fight really starts and the player can hurt the boss. Those two levels could break silently.

I want tests for both that:
- play from the level start to the bounty,
- wait out the intro,
- fight for a while and confirm the boss loses health,
- confirm the player stays in the expected part of the arena.

Each area's test file should also stop keeping its own copy of the private-field reading helper.

The Area 4 part of BossTests has one fight test, Yuudai's in 4-3. It reads the boss's private state (playStatus, time, positions, pathNr, dragons, and each dragon's isActive, burn and toY) through a local reflection helper, FieldA4. That helper is a copy of what the other area files need too. The new end-fight and mech-fight files, and the Teddy code in Area 2, already call a shared Field helper that takes an object, an optional declaring type and a field name. So I drop FieldA4 and the System.Reflection using and switch every call in the Yuudai test to Field with the same arguments. The fight logic stays as it is. I still need to confirm the shared Field resolves non-public instance fields on the declaring type, as FieldA4 did.

The real gap is that 4-1 and 4-2 have no bounty test. For 4-1 I start with AtLevel(3, 0), check that the dev level name is 4-1_no1_suspects, and use g.Advance to run until game.atBounty. The limit is 6000 frames, and the failure message gives the player's x. Exactly one EnemySisters must exist. Its intro ends on the jingle timing, so I wait until its status reads "play", with a limit of 1000 frames and the status as the message.

The Sisters boss is a wrapper over two EnemySister objects, enemySister1 and enemySister2, read by reflection. Damage can land on either twin, so the check sums their health before and after a FightBoss run of 600 frames with no early stop. The failure message prints both healths. The arena's floors run from y 288 to y 416, so I also assert that the player's locY is still within that range. That catches a player falling out of the arena or being left elsewhere.

For 4-2 the shape is the same with AtLevel(3, 1) and 4-2_no1_suspects. Reaching the bounty means climbing the arena's left wall, so the Advance failure message gives both x and y, which shows where a climb got stuck. There must be exactly one EnemyTyler, and its starting health must be 1700. EnemySisters' status is read directly, but Tyler's is read through Enemy2's private "status" field, probably because it is not exposed the same way. The wait for "play" has a limit of 1200 frames. After that, the player's locY, cast to int, must be exactly 288, the upper level the climb leads to. Then FightBoss runs 300 frames and Tyler's health must be below 1700.

These tests prove that the bounty is reached by play, the intro ends, and the fight does damage. They do not prove the fight can be won. A win would need boss-specific play like the Yuudai test has. The general FightBoss helper with a fixed frame count keeps these two short and cheap.

Edge cases:
- If Advance ends with the player still short of the trigger, atBounty stays false, and the message shows the position.
- If a restart or some level logic leaves two boss objects, Assert.Single will fail clearly, which I want.
- Holding the EnemySister references from before the fight assumes the twins are not replaced during those 600 frames. A death would restart from the checkpoint with new objects and make the health comparison misleading, so that is worth keeping in mind if the test flakes.